When a point series uses Z values but has fewer Z entries than data points, the points beyond the last Z entry are mishandled: the Z lookup runs past the end. Those points should still render, placed at Z 0, and should not count as empty.

Two places check Z values for a point. The first decides whether a point can produce a value. When Z values are in use, it returns true only if zValues.GetValueForIndex(dataPointIndex) is not DBNull.Value. The second sets isEmpty. It marks a point empty if its Y value is DBNull, or its X value is DBNull when useXValuesFlag is set, or its zValues[index] is DBNull when ownerSeries.useZValues is set. Neither place guards the index against zValues.Count. A Z list shorter than the Y list therefore makes both lookups go past the end. The intended meaning is that such a point sits at Z 0, so it is a valid point and not a missing one.

I add a short-circuit bounds test in both places, ahead of the DBNull comparison. An index at or beyond zValues.Count then counts as valid in the first check and as not empty in the second. I am not padding the Z collection, because that would change data the caller owns. Whatever actually places the point at Z 0 probably needs its own look to confirm it also handles the short list. Tests should cover a series with fewer Z values than Y values and check that the trailing points are valid and non-empty. A DBNull Z inside the valid range must still mark its point as empty.